Several test classes carry their own copies of the same helpers. The "find MainUI's go-to element by its sprite name" lookup appears once in EngineTests and again as a private helper in Contests. The settings → switch account → bind name and password → back to LoginUI sequence is pasted into LoginTests, PluginPathTests and PlayerSteps. These copies are drifting apart, for example in what they wait for at the end. Each helper should exist once and be shared.

EngineTests has its own private GotoElement. It reads MainUI's non-public gotoElementsAttrs field by reflection and returns the first attr that isn't the none attr and whose UISprite spriteName matches. Contests keeps an identical private copy. I'll make the Contests version public, move the explanatory comment onto it, delete the copy in EngineTests, and have the street test call Contests.GotoElement for both "gotoStreet" and "gotoLobby". Contests is the better home because it already owns the helper, and EngineTests only needs to read from it. The street test's behaviour stays the same: it still notifies OnClick on the same element and waits for the same conditions.

The account-switch sequence gets the same treatment. I'll put one BindOnSwitch(name, pwd) in AccountTests, which already has ClickTipOK, and call it from LoginTests, PluginPathTests and PlayerSteps.BackToTheSharedPlayer. The copies differ slightly. LoginTests stops after the final ClickTipOK. PlayerSteps waits without checking Global.i. PluginPathTests waits for Global.i, LoginUI and no MainUI. The shared version will use that strictest wait plus five frames. That is stricter for LoginTests, which probably still holds, but its following steps need a check. Each caller's email was name plus "@example.com", so deriving it from the name keeps their values unchanged. No new test is needed. The existing street, login, plugin-path and shared-player tests passing unchanged is the check.